The domain lookup for NF-e payment forms, like its sibling domain classes, isn't safe on first use from several threads. A caller can get the shared code-to-label dictionary while another thread is still filling it, and see missing entries. Every caller should always get the complete dictionary.

Right now GetValues checks domainValues for null, assigns a new Dictionary to the static field and then calls Add for each code, all without synchronization. On threading, the doc comment only mentions that two threads might each build a dictionary and one gets discarded. The worse case is that the field is published before the Adds finish. A second thread can then skip the null check and read a half-filled dictionary, or call Add on it at the same time, and Dictionary doesn't tolerate concurrent writes.

I'll wrap both the null check and the whole build in a lock on a private static readonly object. That way no thread can see domainValues until it is fully populated. I'll update the comment to match, and the same pattern goes into every sibling domain class. A static initializer or Lazy would also work. But a plain lock keeps the existing shape identical across all these classes, and it avoids the publication pitfalls of double-checked locking without volatile. The cost is small: the uncontended lock is taken on every call. The returned dictionary is still one shared instance, so a caller that edits it still changes it for everyone; that is a separate matter. A test should call GetValues from many threads at once on first use. It should check that every call returns the same instance and that each result holds all the entries, such as "12" → "Vale Presente".